Some parameter and local names in the message handling and the workshop listing code are cryptic (op, pl, uu) and don't say what they hold. A reader has to guess their meaning. They should be renamed to plain names, with behaviour left exactly as it is.

The helpers inside OnMessage take oddly named parameters. CleanKey takes op, which is really the incoming API key string: it is trimmed, and it is refused if it is over 200 characters or holds whitespace. Pick takes pl, which is the candidate option checked against the allowed array. Why those names were chosen is unclear, and they make the helpers read oddly next to their own comments. I'll rename them key and value. Elsewhere, the pattern variable uu from TryGetProperty("user", ...) in the Workshop listing will become user.

This is purely a rename. The trimming, the length and whitespace checks, the "Unknown option" message and the null-forgiving return all stay identical. Each name is local to its static helper or to its out pattern, so no callers change. I still need to make sure user doesn't shadow anything already in scope in that Workshop loop. Existing tests of key cleaning and option picking should pass unchanged, and none of them need new assertions.